The private helper ClipToBounds in Dalravia.Charts.Primitives takes a parameter with the one-letter name `f`. That makes the method harder to read, because the name says nothing about the value. Give the parameter a descriptive name and leave the clipping behaviour exactly as it is.

ClipToBounds takes a FrameworkElement called `f` and uses it in two places. The method first tries to cast it to Border. If the cast succeeds, it builds a PathGeometry for the border. Otherwise it sets `f.Clip` to a RectangleGeometry sized from `f.ActualWidth` and `f.ActualHeight`. The comment on that branch already speaks of a plain rectangle being rebuilt on each load and resize. A bare `f` makes that branch read worse than it should. Renaming the parameter to `element` matches the type and the way the comment talks about it.

The method is private static and the rename only touches the parameter, so callers pass the argument by position and nothing outside the method changes. I need to update every use inside the body. That means the `as Border` cast and the final assignment, and any uses in the part of the Border branch I haven't edited, which still needs a look. No test is needed beyond checking that clipping still works for both Border and non-Border elements.